Two visual glitches show up when changing settings on the health bar while it is displayed. With the polished style on, toggling the aged option does not change the frame's rim shading; the old rims stay until something else, such as the bar's height proportions, changes. Separately, the health trail can stay invisible after it has been hidden once. Both should update immediately, so that live tweaking of the bar's look shows the correct result straight away.

In the polished branch, the rim profile comes from StylePreset.PolishedRims(pr, style.Aged ? 1.12f : 1.6f) and is cached in _rims. The cache key is only _rimsE, the h-to-innerH ratio. The rebuild check compares only that ratio, so when style.Aged flips while the ratio stays the same, the cached array built with the other factor keeps being reused. That is the stale-rim bug.

I considered dropping the cache and rebuilding every frame. That would work, but the cache is there so the array is not reallocated each frame. Instead I add a _rimsAged field next to _rimsE, add style.Aged != _rimsAged to the rebuild condition, and store the value whenever the rims are rebuilt. On the first run _rims is null, so the default false in _rimsAged does no harm.

For the trail, this path calls _trail.Set on every update but never makes sure the image is enabled. If some other path disables _trail, which probably happens for a mode or style that hides the trail, it stays off after switching back. I call Tx.Enabled(_trail, true) just before Set, matching the way this path owns the trail's state. I still need to check what disables it, to be sure enabling it here does not override a case where it is meant to stay hidden.

A test should toggle Aged at a fixed height and assert that the rim array changes, and that it does not change across frames with no setting change. It should also disable the trail, run the update, and assert that the trail is active again.